Tests press UI buttons by invoking their onClick handlers directly. That skips what a real player's click goes through, such as whether the button is active and interactable. The tests should press buttons the way a user would, so they catch controls that cannot actually be clicked. One test also ignores whether its initial wait actually succeeds.

Right now this test fires the restart panel's button with panel.button.button.onClick.Invoke(). That calls the listeners no matter whether the button is active or interactable. The other test files have the same habit with searchButton, startButton, buttonClose and the close buttons. One of them even calls menu.Hide() directly where a player would press portalCloseButton. I'm switching every one of these to a shared Click helper on the test host. This test already calls RunUntil unqualified, so it can call Click the same way. The other files reach the helper either unqualified or through TestHost.Click. Keeping the check in one helper is better than copying interactable checks into each test. The helper's exact checks still need a look.

While I'm here, the chat long-poll test calls RunUntil(() => HTTPManager.Pending.Count == 0) and throws the result away. If the camp's own requests never drain, the test carries on anyway and the poll waits behind them. It can then fail later for an unrelated-looking reason. Wrapping that call in Assert.True makes the precondition fail loudly where it actually breaks. Once the change is in, the "Restart game" log still has to show up after the click, so the restart button must really be clickable when the update alert is shown.